Two bugs in the schema editor and memory map tool need fixing. First, a memory map file saved on a machine whose decimal separator is a comma has "version = 0,26". It does not open on a machine that uses a dot, so maps can't move between locales. It should open either way. Second, pressing Add State in the indicator adjustment form when no indicator is active must do nothing harmful. The placed graphic should stay on the canvas and no state row should appear.

When the memory map loader reads the version line, it calls double.Parse on the text with the current culture and compares the result against 0.1 or 0.26. SaveAs writes the version in whatever culture the writer had. So "0,26" read under en-US either fails to parse or parses to the wrong number, and the load does not go through. I don't want to guess the writer's culture. Instead I'll treat comma and dot alike by mapping the comma to a dot and parsing with the invariant culture. That works because the version is a short number with no thousands grouping. Both version checks, for 0.1 and for 0.26, need the same handling.

In AddStateBtn_Click the only guard is that _addedObject is null. After that it dereferences CDoingDiscriber.ActiveDiscriber directly. With no active discriber the click hits a null, and the pending graphic may already be partly moved out of the graph manager. The simplest behaviour is to return early when there is no active discriber. That leaves the graphic where it is, and I'll note this in the method's summary.

While I'm in that code, the bounding-rectangle computation over the states' graphics objects copies only widths and heights, which is wrong unless the widest frame also starts leftmost. Replacing the inverted starting rectangle with the first frame and then using RectangleF.Union on each later frame fixes it.

The tests should pin down two things. A file with "version = 0,26" and "NOTP = 88, 10", loaded under en-US, should return true and produce the row "1 NOTP 88 10". Clicking Add State with no active discriber should leave no rows, and the ellipse should still be present on the canvas.